The stamp menu helper class is hard to read and review. Locals carry leftover underscore prefixes (such as _subItems and _noteItem) or vague names (insertMenu, insertMenu2, ds) that don't say what they hold. The popup menus are cast to DXSubMenuItem before their Items are used, although the menu types appear to expose Items directly. One query materialises a list before sorting for no reason. I'd like a tidy-up that gives these locals clear names and drops the needless casts and conversions, so that later changes are easier to follow. Menu behaviour must stay exactly the same.

The helper builds stamp menus in two flavours. For WinForms, a switch on the section adds children to a ToolStripMenuItem. The "NOTE" case builds a three-slot array of submenus (Notes, Tasks, Emails), and each submenu is filled through AddStampMenuItems with its own section key. The "APPT" case adds a single Appointments submenu. For the DevExpress menus, the two PopulateStamps overloads each create a "Stamps" and a "Templates" DXSubMenuItem, fill them through AddStampMenuItems, and attach each one only if it ended up with at least one item. The DXPopupMenu overload also skips a caption that is already present. AddStampMenuItems then groups templates by TemplateCategoryName and adds items sorted by DisplayName.

None of this is broken. The issue is readability. The WinForms locals use an underscore prefix, which in C# usually marks fields, so they read as class state when they are really method locals. The DevExpress builders call their menus insertMenu and insertMenu2 even though their captions are Stamps and Templates. The loop variable ds says nothing about holding a category name. Each access to the popup's items goes through ((DXSubMenuItem)menu).Items. As far as I understand the DevExpress hierarchy, RichEditPopupMenu and DXPopupMenu both derive from DXSubMenuItem. If so, Items is already reachable on the parameter's own type and the cast adds only noise. I'll confirm that the project compiles without the cast rather than rely on memory. Finally, the inner loop calls ToList() before OrderBy, which builds a list only to enumerate it again.

I'll rename the locals in place: subItems, noteItem, taskItem, emailItem and apptItem in the switch, stampsMenu and templatesMenu in both overloads, and category in the grouping loop. I'll also fold the split declaration-then-assignment of the array into one line. I'm renaming rather than extracting a shared helper for the repeated "create submenu, fill it, add it if non-empty" block. An extraction would be a structural change, and here I want a change that a reviewer can check as purely cosmetic. Because the switch cases share one scope, the renamed locals still have to be distinct across cases. noteItem and apptItem don't collide, so that holds.

On behaviour: removing the cast only matters if the static type of menu lacks Items, and the compiler will catch that. Dropping ToList() before OrderBy doesn't change ordering or contents, because the Where runs over the same list either way. The outer Distinct().ToList() stays. Captions, Name and Text values, the section keys passed to AddStampMenuItems, the non-empty checks and the duplicate-caption guard all stay as they are.

One thing I notice but am leaving alone is that the Stamps and Templates submenus are filled by identical calls with the same sections and templates. Whether that is intended is unclear to me. It deserves its own look instead of being folded into a rename.

There's nothing else to update. These are all locals, and the public signatures of PopulateStamps and AddStampMenuItems don't change, so callers are unaffected. Any test should pin down the behaviour that must survive. The "NOTE" case should yield exactly three children named Note, Task and Email in that order, and "APPT" should yield one Appointment child. Both PopulateStamps overloads should add Stamps and Templates only when those menus are non-empty, and the DXPopupMenu overload should not add a second Stamps or Templates entry when one already exists. Within each category group, items should remain sorted by DisplayName.